Several helpers in the TalraNia rotation code build a quaternion or vector into a local variable only to return it on the next line. This adds noise while reading the trackball and rotation math. The wanted outcome is the same values, returned directly, with tidier methods and no behaviour change.

Right now three methods follow the same pattern. The trackball rotation helper computes a cross product and the angle from Vector3D.AngleBetween, then stores new Quaternion(cp, -a) in q and returns q. GetVector3DInSphere maps a 2D point into the unit sphere, clamping z to 0 when z2 is not positive, then stores the result in vn and returns it. The direction-based helper normalizes rotationA with Easy3D.NormalizeDegrees, falls back to direction when rotationV is zero, stores the quaternion in result, and returns it. None of those temporaries is used again, so they add nothing.

I want to return the constructor expression directly in each case. The arguments and their order stay the same, including the negated angles and the zero-vector fallbacks, so the output cannot change. I am not touching the surrounding math, even though it could be reworded too, because this cleanup should stay purely mechanical. Any test only has to confirm that quaternions and sphere vectors for sample inputs match what they were before, including a zero cross product and a point outside the sphere.